Several sample programs and their tests do not build against the GarleVia interop enums. They use values such as TivBalloonShape.tivbsOval, TivMode.tivModeFull, TivPointShape.tivPointShapeRightFreeness, TivPieceCaptionType.tivPieceCaptionCost and tivPieceCaptionName, TivRelLineStyle.TivRelLineLine and TivPieceMoveMode.tivPieceDivide. Many of these are not declared. The enums should offer every value the samples and tests use, under exactly the names they use. Until then the HitTest, PieceDivideUI and Progress samples cannot be built or run, and the new progress tests cannot run either. Existing enum members and their numeric values must stay as they are.

The interop enums in the GarleVia namespace each declare a short, fixed set of members. For example, TivBalloonShape stops at tivBalloonShapeRoundRect = 2, and TivBarShape stops at tivBarShapeLowerThinLine = 9. The enum holding tivPointShapeImage stops at 11. The one with tivSelectSingle and tivSelectMultiple stops at 2. The samples are being moved onto the long-form names, and some of them already use values that are not declared. HitTest, for instance, sets balloon.BalloonShape.Shape to tivbsOval. The new ProgressTests checks that a dragged bar has tivPointShapeRightFreeness ends and Cost and Name captions. None of this compiles until the enums carry those members.

I will extend each affected enum by appending members after its current highest value and numbering on from there. Bar shapes run 10 through 29, point shapes 12 through 25, and caption types 13 through 21. Smaller additions go to balloon shapes, fill patterns, image positions, merge modes, the manual/automatic enum, OLE drop modes, object types, caption positions, point positions, relation-line styles, select modes and size-change modes. Appending keeps every existing numeric value where it is. That matters because the control is driven through COM and receives the raw integers, so any renumbering would quietly change behaviour for current callers.

The names do not follow one pattern. Some start with a capital Tiv (TivBarShapeFlat, TivRelLineLine, TivCaptionValue) and others use the lower-case prefix. Some are long-form and some are abbreviated (tivbsOval, tivStarEx, tivAppend). I will not tidy these. Callers must type the exact identifiers, and the samples already spell them this way, for example TivRelLineStyle.TivRelLineLine in PieceDivideUI. A consistent rename would break those call sites again. Why the names differ is unclear to me, and the job here is to match the callers. Aliases or attributes that try to normalise the names would only add confusion.

One thing needs checking. The samples switch to several names I am not adding in this file: TivArrowShape.tivArrowShapeNormal and tivArrowShapeCircle, TivTextHorAlign.tivTextHorAlignCenter, TivPieceMoveMode.tivPieceDivide and tivPieceMove, and TivTime.tivStart. These probably already exist here or are declared elsewhere, but I still need to confirm that. I also need to confirm that the enum holding tivManual and tivAutomatic is the TivMode that HitTest assigns tivModeFull to. The new TivPieceCaptionsIndexes enum, with only tivpciCenter = 1, gets no GuidAttribute, unlike its neighbours. I should check whether any COM-facing code expects one. The numbers I give the new members should also be checked against what the control actually accepts. The ProgressTests drag test, for example, depends on the control treating tivPointShapeRightFreeness (24) as the shape it assigns.

On style, most enums separate their members with blank lines. The object-type and caption-type enums do not, and I will follow each enum's existing layout so the new members read like the old ones.

For tests, the main check is that the HitTest, PieceDivideUI and Progress samples compile against these enums. Beyond that, ProgressTests should confirm that bars added by dragging come back with tivBarShapeRectangle, tivPointShapeRightFreeness start and finish shapes, and the caption types tivPieceCaptionCost and tivPieceCaptionName. That shows the new values round-trip through the control rather than just compiling. A quick assertion that a few existing members, such as tivPointShapeImage = 11 and tivSelectMultiple = 2, keep their values would guard against accidental renumbering.